On Android, the back key does nothing while the pause screen's confirmation popup, or one of the simple close-only popups (help, unlocked, bad cake, language, not-enough-coins), is showing. The back key should close these popups the way their Cancel or Close button does, so the player isn't stuck.

The warning popup that the pause popup opens already closes through Signal_OnCancelRelease. That handler plays the click sound, detaches the OK button's release target from this object and pops the popup. Cancel and the blocking background reach it, but the back key does not. The back key arrives as an OnAndroidBackButtonRelease message, and UIWarningPopup has no receiver for it. So I add that method and have it call Signal_OnCancelRelease(null). I don't copy the pop logic into it, so the OK target still gets cleared. The handler only probably ignores its button argument, which I need to confirm before passing null. Back should cancel and never confirm. After it, the pause popup must be front again, and a second back resumes the run.

The close-only popups get the same behaviour from a new UIClosePopup component. It closes through Signal_OnCloseButtonRelease, and its back handler calls that same method. The language popup's test setup then uses UIClosePopup in place of a bare UIPopup. The tests should show several things. Back pops only the front popup. Close and back both remove the popup from the stack. The not-enough-coins OK button closes the popup and goes to InAppPage. Back on the confirmation leaves the pause popup at the front.